After zooming on a puzzle and leaving the zoom with Escape, pushing the pad's stick should move the player again. Today the pad can stay tied to the spot that was just left, so a pad player cannot walk away.

When the pad picks its browser, it takes `spot.GetRefreshedBrowser(browser)` from the humanoid's current spot, even when that spot is already finished. After the zoom closes, the spot the player was on probably still hands back its own browser. So `browser == inGameBrowser` stays false, and the check that switches the humanoid to a `PadSpot` never passes. That check also refuses any current spot of type `PadSpot`, finished or not. I plan to treat a finished spot as having no browser, so the pad falls back to `inGameBrowser`. I also plan to let a finished spot be replaced by a new `PadSpot`, rather than special-casing the zoom-closing path.

In the interactive puzzle test, right after Escape leaves the zoom, I connect a pad and push `MoveHorizontal` to -1. After a few frames I assert that the humanoid's current spot is a `PadSpot`. The save-state checks that follow stay as they are.